In the ADIF importer's record parser, several locals that hold field values are declared nullable, even though the local `Get` helper always returns a non-null string. Because of this, the code carries a null-forgiving `!` on the callsign and a null-conditional check on the band text, and readers and the nullable analysis are told a value can be null when it cannot. I want those declarations and their uses to state the real contract, with no change to import behaviour.

The local `Get` function returns either the trimmed dictionary value or `string.Empty`, so its result is never null. Even so, `call`, `date`, `time` and `bandText` are declared `string?`. The downstream code then works around that. `Callsign = call!` silences a warning that only exists because of the wrong annotation. `bandText?.Trim().Length > 0` relies on a lifted nullable comparison to guard against a null that never occurs. The annotations are not the cause of any bug, but they mislead the reader and they mask real nullability warnings if `Get` ever changes.

The fix is to declare those four locals as plain `string`. I drop the `!` on `call` and replace the `?.` on `bandText` with a direct `.Trim().Length > 0`. I considered leaving the types alone and only removing the operators, but that would leave the declarations misleading. Tightening the declarations is the honest fix. Behaviour stays the same. `IsNullOrWhiteSpace`, `TryParseExact` and `IsNullOrEmpty` already accept empty strings. For a non-null string, the band comparison gives the same result as before. The `.Trim()` calls on `bandText` are redundant because `Get` already trims, but I leave them for now. `BandPlan.FindByName` still receives a string, and its parameter type probably accepts non-null without complaint.

Nothing else in the file needs to change. Existing importer tests should pass unchanged. If coverage is thin, I would add tests for these cases. A record with a missing CALL should produce the "CALL is missing." warning. An unrecognized non-empty BAND should be stored lowercased. An empty BAND should leave `Band` unset while FREQ still parses.